Converting a local time within about ten hours of DateTime.MinValue to UTC throws ArgumentOutOfRangeException, because subtracting the early +10:12:08 offset yields negative ticks. Such inputs should instead return DateTime.MinValue, matching how the other zone converters in the project should behave.

The local-to-UTC switch picks an offset by tick ranges. The first case covers everything below 597688408720000000 and subtracts 367280000000 ticks (10:12:08). For any input below that amount, the result is negative, and the DateTime constructor throws. The comment above the catch-all case describes a throw near MinValue. That risk really sits only in this first branch, because the catch-all handles large tick values. I clamp the subtraction in the first branch with Math.Max(…, 0L), so the result floors at DateTime.MinValue with Kind Utc. I also replace the misleading comment with a note stating the clamping policy.

I choose clamping over validating or rejecting input up front, because the converters are total functions. Clamping keeps every other range unchanged. The same fix goes into the sibling zone classes, and their doc comments about the exception get updated too. Tests should check three things: DateTime.MinValue maps to MinValue, an input of exactly 367280000000 ticks gives 0, and values just above that or in later ranges convert as before.